When a plan date range is used to filter stock records, anything planned on the end date is dropped if its PLAN_DATE has a time portion after midnight. Users expect the end date to count as a whole day. The range should include every record from the start date through the full end date.

Today the filter builds a "between to_date(start) and to_date(end)" clause from PLAN_DATE_STAR and PLAN_DATE_END, formatted as yyyy-MM-dd. The end bound therefore means midnight at the start of the end day. BETWEEN is inclusive, but only up to that instant, so any PLAN_DATE stamped later on the end day is left out. The filter is applied only when both years are after 1900.

I'll make it half-open: PLAN_DATE >= start, and PLAN_DATE < the day after the end date (PLAN_DATE_END.Date.AddDays(1)). I prefer this to pushing the end to 23:59:59, which can still miss fractional seconds. The start bound keeps the same meaning. A similar between clause on operator_date in a report query gets the same treatment. A test should pin down that a row timestamped late on the end day is included and a row at midnight of the following day is excluded.